The notification scheduler has a public static method with a misspelled, unreadable name, ShowwklylNotification. It should be called ShowWeeklyNotification so the code reads clearly and matches the naming cleanup under way across the project's other scripts.

PushNotificator schedules five repeating notifications in a loop. i runs from 1 to 5 and each call gets a delay of i*3*24*60*60 seconds. The helper it calls is named ShowwklylNotification. That looks like a garbled "weekly", and it makes the method hard to find or guess. The same kind of cleanup is happening elsewhere: TrainManager.Instace, GSConfig.obj and GoogleMobileAdsDemoScript.mee are being renamed too. So the fix here is a plain rename to ShowWeeklyNotification. The body, including the Random.Range pick over localNotifList, stays exactly as it is.

The method is public static, so callers outside this class may exist, and I still need to search the project for them and update each one. In this class the loop is the only call site I need to change. Unity does not serialize method names, so the inspector is not affected. I see no need for a test beyond the project compiling cleanly after the rename.